When loading the SCM credit monitoring data fails, the page still renders an empty form and replies with ReturnId "0". To the caller this looks like success, so the failure goes unnoticed. A failed load should instead come back as an error carrying the call's error message.

Right now the handler calls WebAdminExternalInterfaces.SCMMonitoring.GetSCMMonitoringData and runs FillData only when lOpRes.IsValid. In every other case it carries on: it builds the StringBuilder/StringWriter and renders the form with unfilled controls, and ReturnId stays "0". The existing comment even describes this as intended. The caller therefore cannot tell a failed call from a legitimate empty result, and the error in lOpRes is lost.

I'll add an else branch. It sets lJSONCreditMonitoring.ReturnId to "1" and ReturnMsg to lOpRes.GetFullErrorMessages(), then returns at once, so no rendering happens. I return early rather than rendering and also flagging the error, because a half-filled form is not useful output. I also need to rewrite the comment to match the new behaviour. The client-side code that reads ReturnId probably needs a look to make sure "1" shows the message. A test should check that an invalid result gives ReturnId "1", the full error text, and no rendered form, and that a valid result still renders the form as before.